A test that reopens a book after Android ends the app process can pass or fail depending on timing. Right now it waits on the app's own storage timer to record the current page. It should instead use a dependable reader-ready state before jumping pages, so the result is repeatable.

The `Reader(pages)` helper currently waits until the top view is a `BookViewView` and its `Pages.Count` matches the expected number, then returns the view model. Pages can be counted while the reader is still loading, though. The test then runs `JumpToPageCommandLandscapeAndOffsetSensitive.Execute(1)` and, to be sure the page is saved before the simulated process death, polls `IBookUsageRepository.AllBookUsages()` until `LastOpenedPage == 2`. That poll depends on the app's own storage timer, which is what makes the test flaky.

I'll have `Reader` also wait for `!reader.IsLoading`. That way a jump only happens once the reader has settled, and every caller of the helper benefits. I'll drop the repository poll. That assumes the page gets persisted on the path the test exercises next, such as when the app is left, which still needs a look. The test should still show that the reopened book lands on the jumped-to page.